Purchase order lines cannot compute their discounted unit cost or extended cost. The cost, display and currency rounding digit counts are unimplemented and throw NotImplementedException. Costs, discounts, tax bases and prices should round to the configured currency decimals so order totals calculate.

Today the unit cost getter takes off the line discount percentage and then rounds with RoundingSettings.CostDigits. The extended cost rounds num2 times (decimal)extnLineQuantity with RoundingSettings.DisplayDigits. Both of those RoundingSettings properties, along with CurrencyDigits, CST and CSTPO, only throw NotImplementedException. So any line that reaches this arithmetic fails before it produces a value, and the same happens in the tax calculator, the RMS entry conversion and item pricing. I could fill in the RoundingSettings getters instead. I would rather read the digit counts from CurrencyDecimals, so currency precision has one source. I will then drop the throwing members from RoundingSettings, so any caller I miss fails to compile instead of failing at runtime. QuantityDigits is a separate issue and is not part of this work.

The rest of the behaviour stays as it is. Math.Round on decimal still rounds midpoints to even. The cast from double can still throw OverflowException outside the decimal range. Detached rows still get their extended cost without being pushed on. Every file that uses these digits needs the same switch, including the doc comment that mentions RoundingSettings.a. Tests should check that 12.50 at 10% gives a unit cost of 11.25 and that 11.25 × 3 gives an extended cost of 33.75, with no exception thrown.